The Export ROT list screen keeps going after it fails to connect to the database. Its entry action does not report whether it succeeded. Haulier name lookups throw when the TransportCompany table was never loaded. Each of these failures should end quietly, and the outcome should be reported honestly.

When opening the connection fails, the method shows "Fail to connect to database" and sets ltrue to false. It then carries on and builds the sTableName array, and probably queries tables over a connection that is not open. Returning right after the message stops that. In the delete-entry path, ltrue decides whether FormControl.OpenWinForm runs, but bResult is never set from it. I'll assign bResult = ltrue at the end of the try so the caller sees the real result. The sibling edit form will do the same with ltrue = bNewROT.

GetHaulierName indexes DBDataset.Tables["TransportCompany"] directly. If that table failed to load, the indexer returns null and the next call throws. Checking for null next to the existing blank-code check and returning "" matches how the other list forms will handle it. A test should cover a failed connection, a missing TransportCompany table, and a delete with a false ltrue.